When a tenant is picked in the tenant combo box, the list view should check the item that belongs to that tenant. Today it checks the wrong item, or none at all, because the lookup does not match items to the chosen tenant. The matching row must be checked, scrolled to and focused.

Right now the loop compares each list item's Tag, run through CInt, with xListIndex, which is the position in the combo box. Going by Get_Mandanten_lv, the Tag holds the tenant's number, not the combo index. The old comment claims the Tag equals the combo index, but that is not what gets stored. So the check only works when tenant numbers happen to match combo positions, and once numbering starts at 1 or has gaps, the wrong item gets checked and xListIndex_Found points at the wrong row. The combo already stores the tenant number per entry in ItemData, so I can compare against cbMandant.ItemData(xListIndex). Changing what gets written into the Tag would also work, but that touches the loader and anything else that reads the Tag, so I'd rather leave it alone.

This only runs in the Else branch. In that branch I assume xListIndex is a valid combo index, but I should check that the earlier branch catches -1. CInt still fails on an empty or non-numeric Tag, as it does today. A test should use tenant numbers that differ from their combo positions and assert that the item with the matching number is the one checked and found first.